Creating a new user profile with no password yet skips the duplicate-email check in saveUserProfile. That lets a second profile with the same email in the same organization get through, as happens with profiles entered from EditUserProfilesViewModel. Such duplicates should be rejected whether or not a password is set.

In UserProfile.saveUserProfile, the check that rejects a profile whose email and OrgName match an existing profile with a different UserProfileID only runs when both Email and Password are non-empty. A profile created in the edit list usually has no password at first. So a twin of an existing user saves without complaint, and the organization ends up with two profiles for one email. I'll drop the Password condition so the check runs whenever Email is set. The comparison itself stays as it is: lowercased email, same OrgName, different ID. Adding a separate path just for password-less profiles would only duplicate the lookup, so I won't.

In the existing round-trip test, I'll add the saved profile to the disk list from GetUserProfilesFromDisk. Then I'll save a password-less twin with the same org and email, and expect the message "There is already a user with the same email in this organization".